The SAT conversor has stopped building against the current version of the SAT component. Its enums for payment method and service nature of operation now use different member names, and the ICMS CST lookup now expects a different argument type. The conversor has to compile again. Each NFC-e payment code (tPag) must still land on the matching SAT payment method. In particular, code 05 (store credit) is currently reported as a digital wallet, which is wrong, and it should be reported correctly. Otherwise the coupons sent to the SAT equipment carry the wrong payment classification.

This block turns each sale item and payment into the SAT structures. For goods, it sets the ICMS origin and the CST/CSOSN. The CST comes from CST_ICMS.getCST(item.NFCe_CST), which is then run through Convert.ToInt32 and cast to Enum_SAT_CST_CSOSN_ICMS. For services, it sets the list code, the rate and a fixed nature of operation. For payments, it walks a chain of comparisons on FormaPag.NFCe_tPag and picks an Enum_SAT_MeioPagamento member, with a final fallback for anything it does not recognise.

The SAT component it builds against has changed. The payment enum members are now in upper case with underscores, for example DINHEIRO, CHEQUE, VALE_ALIMENTACAO, PIX, DEPOSITO and OUTROS. The service nature member the code uses has become TRIBUTACAO_MUNICPIO, with that spelling. getCST now takes a 64-bit integer instead of whatever NFCe_CST is. None of the old references resolve, so the file does not compile. I will keep the names exactly as the component declares them, including the odd spelling, because that is what has to bind.

For the CST lookup, I will convert item.NFCe_CST with Convert.ToInt64 at the call site. I will not change the type of the item property. That property is probably used elsewhere, and the lookup is the only thing that needs a long. Convert.ToInt64 throws on empty or non-numeric text. That path only runs for non-service items, which should always carry a CST, but I want to confirm that NFCe_CST cannot be null or blank there. If it can be blank, it will now throw at this point.

The payment codes are not just a rename. I am mapping each one against the NFC-e meaning of the code:

- 05 is store credit, so CarteiraDigital was wrong and it becomes CREDITO_LOJA.
- 18 becomes CARTEIRA_DIGITAL. TransferenciaCartCard has no counterpart in the new enum, and digital wallet is the meaning I am assigning to 18.
- 17 becomes plain PIX.
- 16 becomes DEPOSITO.
- 15 (boleto) goes to DUPLICATA_EM_CARTEIRA, because the component no longer has a boleto-specific member. That is probably the closest fit, and it is worth confirming with whoever validates the coupons.

The cards branch for 03/04 sits between these changes and needs a look too. I should check that the members it uses still exist under their new names.

Other files that use these enums probably need the same renames. That includes anything that reads MeioDePagamento back, prints it, or compares against Servico_NaturezaOperacao. A search across the project for the old member names is the way to find them. The else branch still falls back to OUTROS, so unknown codes keep their current behaviour.

A test should run one payment through the converter for each tPag in the chain: 01, 02, 03, 04, 05, 10, 11, 12, 13, 15, 16, 17, 18 and one unknown code. It should assert the resulting MeioDePagamento, with 05 giving CREDITO_LOJA and 18 giving CARTEIRA_DIGITAL. A second test should convert a goods item with a numeric CST string and check that the CST/CSOSN enum value matches. A third should convert a service item and check that its nature of operation is TRIBUTACAO_MUNICPIO and that its ICMS CST is still -1.